The Calibration window still carries its own copy of the FDT hosting plumbing. That includes view registration with the frame, starting the form through the applet item manager, registering the lock, user, connect and release items, dispatching notifications, and wiring a close button. The shared HostWindow base already does this for other windows. The duplicate copy can drift from the shared behaviour and makes the class harder to read. Calibration should use the common hosting. It must behave exactly as before: startup, closing, release, lock/user/connection-driven enabling and cyclic reads all stay the same.

Today Calibration is a UserControl that implements IDtmActiveXControl and IView directly. In Init it pulls the always-view from the IFDTManagerCallback and registers itself as a view. It starts the form as "TALRANIX.Calibration", stores the invoke id, localises the close button text and builds a DTGSequenceManager, and only then does the calibration-specific setup. SetAppletItemManagRef creates the DTGSVItems and registers the four private items: Locked, UserLevel, Connect and PreparetoReleaseComm. NotifyChanged does three things. It routes sequence items to their sequence, closes the ActiveX when the release item changes, and otherwise marshals ApplyUserAccess onto the UI thread once the handle exists. ApplyUserAccess reads the lock by converting the Locked item itself.

None of that is specific to calibration. It is the same hosting contract HostWindow exists to provide, so the fix is to derive from HostWindow and keep only what differs. I could pull a few helper methods out and keep the interfaces here, but that still leaves the notification dispatch and registration duplicated. Re-deriving is the option that actually removes the copy.

After the switch, the class keeps its own members: blnCyclic, the pressure sensor, the optional static pressure page and the item handler. The constructor only positions the inherited btnClose at (530, 380), adds it to Controls with the other controls and sets the size. The click handler and text are no longer set here, so I am relying on the base to wire the close to CloseActivex with the stored invoke id and to load the resource string. I still need to confirm both in HostWindow. The calibration part of Init becomes an override of Start(invokeId, functionCall, dtm). Its body keeps using objAlwaysView, objSVItems and the sequence manager. That means the base has to have the always-view fetched, the view registered, the form started and the sequence manager created before calling Start, and must return false without calling Start if registration fails. PrepareToRelease becomes an override with its body unchanged. ApplyUserAccess becomes a protected override and takes the lock from IsFdtLocked. It still keeps its objSVItems null guard and its own Connect read.

The form name is the point I need to check most carefully. Calibration passed "TALRANIX.Calibration" explicitly. If the base derives the name from the runtime type, the fully qualified name matches. If it uses something else, the form would not start. The logging component name "DRAVEVIO DTM 266-PA->Calibration" also goes away, so error traces will carry whatever name the base uses. I also need to confirm several base behaviours. The base should register the same four items, including PreparetoReleaseComm, so the frame's release still closes the window. It should only BeginInvoke when IsHandleCreated, so early notifications don't throw. It should ignore notifications without NTFY_CHANGED. IsFdtLocked should convert with CurrentFrameCulture the way the removed line did.

Nothing else in the file should need to change. The remaining members and the cyclic-read logic stay as they are. No other file needs edits, as long as the base already offers btnClose, the protected fields and the three virtuals with these signatures.

A test should pin down five behaviours. A failed view registration makes initialisation return false without touching the pages. Clicking close calls CloseActivex with the invoke id that was passed in. A change of the PreparetoReleaseComm item closes the window. Toggling Locked, UserLevel or Connect re-runs ApplyUserAccess and updates the adjust buttons and cyclic reads just as before. PrepareToRelease still returns true with and without objSVItems set.